The shared HTTP helper in VUtilitarioWeb is named f_str_EjecutarPericionHTTP, which misspells "Petición" as "Pericion". Every caller in the web app repeats the typo. That makes the helper harder to find by search and reads as a mistake to anyone maintaining the code. The helper should carry the correct spelling everywhere, with no change in behaviour.

VUtilitarioWeb exposes two static overloads, both returning Task<string>. The short one takes a URL, an HttpMethod and a JObject, and forwards to the long one with a null AuthenticationHeaderValue. Callers block on .Result. In this file that happens in two places. One is the document confirmation call to "api/docs/confirma". The other is the attachment loop that posts to "api/util/adjunto" and appends each response to p_str_adjuntos. Other callers include the login authentication, the API version lookup and the indicator report controls. The only problem is the misspelled method name, so I am renaming both overloads and updating every call site in the same change. Keeping an obsolete alias under the old name would work, but it would leave the typo in place. Nothing outside the project is expected to call the helper, so I see no reason for the alias.

I am not touching the blocking .Result calls or the concatenated attachment responses that the comments already point out. Those are separate concerns, and mixing them into a rename would blur the review. The main risk is a call site that gets missed, which the compiler will catch. I still need to search the project, including views and other files that are not compiled ahead of time, for any leftover "Pericion". No new test is needed beyond a clean build and the existing login and document flows working as before.